Exact-key lookups in NSFile give the wrong result when the matching keys sit at the end of the index's last page, because there is no following page. The lookup should land on the right record there too, or duplicate-key searches stay unreliable.

In this exact-key branch, the search steps onto the next page to continue. When ErroIdx comes back as 15, which here means no page follows, the current code only clamps a negative node_pointer(X1) to 0 and returns whatever X2 already holds. The comment calls that clamp a case that "should never happen". So on the last page the result depends on where the pointer happened to stop, not on a search for the key. Among duplicates of dato, that can be the wrong record.

My plan is to treat the missing next page like an end-of-index position. I set node_pointer(X1) to GetNumRecs(X1) and walk back with GET_previous. I stop as soon as X2 is less than or equal to RecNo, ErroIdx is 13 (probably the start of the index), or the key at offset 3 + node_pointer(X1) * (KEY_SIZE + 4) no longer matches dato under BCompareEqual. I reuse GET_previous so page crossings stay in one place. I still need to check that GET_previous leaves node_pointer on the entry whose key I compare. Tests should cover duplicate keys that run to the very end of the last page, a run that spans back onto the previous page, and a key at the very start of the index.